Tapping a loot orb or an event currency pickup leaves the object on the board for one more frame before it goes. Collected objects should disappear at once, and the tap handling that runs afterwards, such as the object info panel, must keep working.

Today both LootOrb.OnClick and the currency branch of DrawnObject.OnClick defer removal with Invoke("DestroyDrawnObject", 0f). Their comments give the reason: the tap handler in InputManager reads cell.Occupant again after SendMessage("OnClick"), both for the Definition check and for ForceObjectInfoOpenAndShowInfo. The deferral is a workaround for that re-read. It leaves a spent orb or pickup live for a frame, where it can probably be tapped again, which could credit currency twice or act on an orb whose CustomLootBundle is already null.

I'd rather fix the reader than keep the delay. InputManager should take the occupant into a local before sending OnClick and use that local for the log, the message and the Definition lookup. Then both OnClick handlers can call DestroyDrawnObject directly and their comments can drop the deferral note. Whether Definition is still readable on a just-destroyed object depends on how DestroyDrawnObject removes it, which still needs a look. A test should tap each kind of object, check that no error occurs, that the info panel shows the tapped definition, and that a second tap finds the cell already cleared.